Furniture animation playlists look wrong. After the first clip, each following clip in a sequence starts without its own wrap mode and layer being set, because those settings land on the clip that has just been stopped. Clips that are set up freeze on their last frame and hold still until the timer moves on. Every clip in a furniture sequence, including the first one of a new playlist, should keep animating smoothly for as long as it is the active clip.

In BehaviourFurniture's update, when mTime runs out for the current entry, the code stops that clip. If more entries remain (mCurrentIndex < mCurrentCount - 1), it sets wrapMode to ClampForever and layer to 0 on the entry at mCurrentIndex. Only then does it increment mCurrentIndex and cross-fade through AnimationManager.Instance.CrossFade. So the settings go to the clip that was just stopped, and the clip being faded in keeps whatever wrap mode and layer it already had. The else branch moves to the next playlist, resets mCurrentIndex to 0 and configures that first entry correctly, but with ClampForever. A clip whose length is shorter than the time it is given probably sits frozen on its last frame until mTime triggers the next switch.

My fix is to increment mCurrentIndex first and then configure the entry that is about to play. I also use WrapMode.Loop in both branches, so a clip keeps moving for its whole slot. I am not just reordering with ClampForever kept, because the frozen pose is part of the complaint. Layer 0 stays as it is. A sequence with a single entry always takes the else branch, so it is covered by the playlist-reset path. A test should check that, after each advance, the clip named by the new mCurrentIndex has Loop and layer 0, and that the first clip of a newly selected playlist gets the same settings. It should also check that the stopped clip is no longer changed.